Two hand-card readers ignore reads that a screen starts with an executor that carries no hand-card model. The screen never gets the card number, unlike with the other readers. These readers should keep polling and hand each card read to the screen until it is accepted or reading stops.

In this extensions class, an IHandCardExecute write already hands a card number to the executor by building a HandCard with that rfid and passing its parameters to Execute, returning 0 on success. There is no shared loop that keeps reading until the screen accepts a card. Without one, each reader would need its own copy of the polling. I'll add an extension that takes two delegates: a read function returning the card id (null when no card is present) and an isReading predicate. The extension loops while isReading holds. It passes any non-null id through ReadAndWrite and returns true once that returns 0; otherwise it sleeps 300 ms and returns false when reading ends. Using delegates keeps the device-specific reading and stop flag in each reader.

Both readers change to match. One polls its own read and stops when ExitMode becomes 1 in Stop. The other gets an IsReading flag that Start sets and Stop clears, and polls ReadCardInfo("IO001"). Both take this path only when ToHandCardModel() is null. The loop blocks the calling thread. Tests should pin down that a rejected card keeps the loop going, that null reads are skipped, and that clearing the flag ends it with false.